Across the ZalvaRo code, a lot of values that are already strings still get a `.ToString()` call. This shows up on `Environment.GetFolderPath(...)`, `FileInfo.Name`, `XmlReader.Name`, `XmlDocument.InnerXml` and `ListViewItem.Name`. The calls do nothing except add noise to long message and log lines, and analyzers flag them. Please remove these redundant conversions throughout the code. Nothing should change in what the program does, and every path, file name, log entry and message box text should stay exactly as it is now.

Today the code builds the records folder path by calling `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData).ToString()` and then appending the app name and `\records\`. The error branches of `fileXmlToAltatec` build `writeToFailLog` and `MyBox.Show` messages from `record.Name.ToString()`. `doc.InnerXml.ToString()` feeds `altatec.FileRecord`, and in the reader loop `xr.Name.ToString()` is assigned to `currentdesc`. The other files follow the same pattern. Attachment page counts go through `attachItem.Name.ToString()`, the background combo box text comes from `fiMyTest.Name.ToString()`, the overlay file name comes from `FileInfoPDFOverlayPDF.Name.ToString()`, and the timer and closing checks build `DirectoryInfo` paths from the same `GetFolderPath(...).ToString()` call.

The cause is that every one of these members already has type `string`. On a string, `ToString()` returns the same instance. So the calls are redundant and make the lines longer and harder to read. One difference matters, though. On a null string, `.ToString()` throws, while concatenation quietly treats null as empty. For `FileInfo.Name`, `XmlReader.Name`, `InnerXml` and `GetFolderPath` I expect non-null strings. `GetFolderPath` returns an empty string rather than null when a folder can't be resolved. `ListViewItem.Name` probably also defaults to empty rather than null. So in practice no exception path disappears. The `xr.Name` case is a plain assignment where the value passes through unchanged.

My approach is to delete the `.ToString()` on string-typed expressions and nothing else. I will not reword the messages or merge the three `DirectoryInfo` constructions. Pulling the records path into a shared helper would be a reasonable refactor, but it changes structure and is outside a mechanical cleanup. I also leave `.ToString()` in place wherever the receiver is not a string. That covers `DateTime.Now.ToString()`, which is culture-formatted and needed, and `altatec_sess_id.ToString()`, whose type I haven't confirmed. It also covers `ex.ToString()`, `e.ToString()` and `findPaitientID.Value.ToString()`. `XmlNode.Value` is a string that can be null for some node types, so its `.ToString()` currently throws on null, and I don't want to change that behaviour here. The bare `+ e` in the access-denied branch already calls `ToString` implicitly, so it stays as it is.

The edge case I care about is string concatenation when a value is null. After the cleanup, a null `record.Name` would go into the message as empty text instead of throwing inside the catch block. That is no worse, and for `FileInfo` it can't actually happen. The folder path strings end up identical, so the records, logs and failures directories resolve exactly as before.

What else needs changing: the same pattern appears in the other form files named above, in further files I still need to search, and in any other `.Name.ToString()` or `GetFolderPath(...).ToString()` call. I'll run a project-wide search and check the type of each receiver before removing anything. If it's not a string, the conversion stays.

For tests, the key thing to pin down is that the computed records directory path is byte-for-byte unchanged. Alongside that, the failure log lines and message box text for a given `record.Name` should come out the same. The XML read loop should still set `currentdesc` to the element name and still drive the text-node switch. `getPDFPageCount` should still receive the same attachment name. A build with analyzer warnings enabled should also show fewer redundant-call diagnostics.